Several helpers in the shared utility class give wrong results. The amount-in-words conversion spells whole hundred-millions with a stray 万, and writes amounts under one yuan with a leading 元 or 零 instead of starting at the 角 or 分. Saving a rich text box to a file appends to what is already there, so reading it back shows the old text as well. Showing a table in a grid a second time adds a second set of columns. The line-break helper misses breaks with Chinese text. These outputs go into documents and screens, so each needs to be right.

The amount conversion builds its text and then cleans it with a chain of Replace calls: "零亿" to "亿", "零元" to "元", "元元" to "元". None of them handles a 万 group that is all zeros sitting right after 亿, so 100000000 keeps a "亿万" pair. Nothing removes the integer part for amounts under one yuan either, so 0.5 comes out with a leading 元 or 零 rather than "伍角整". I will fold two more steps into the final assignment: replace "亿万" with "亿", then trim leading '元' and '零'. This is a small cleanup after the existing replacements, and I prefer it to changing how the digit groups are built. The zero case has to keep returning "零元整", and the trim would reduce that string to "整" if it ever reached this line. I still need to check how the zero amount is produced before this point. The tests will pin down 100000000, 300000000.5, 100010000 (the inner 零 before 壹万 must stay), 0.5, 0.06, and 1005.07 with its inner zeros.

SaveRichboxToWord opens its StreamWriter with append set to true. Each save adds another RTF document after the last one, so a reload shows what was saved first. The fix is to pass false so the writer overwrites the file. The test saves twice with different text and expects to read back only the second.

In ShowDtToGrid, the loop that adds grid columns runs after the if/else, so it runs no matter which branch set outCol. The else branch is the one that takes outCol from dt.Columns.Count. The other branch is probably the one for a grid that already has columns, and there the columns get added a second time. I will move the column creation into the else branch. Calling the method twice should then leave ColumnCount at 2, and the rows should append, with the second row's name cell holding "桩基" again.

CharAddCrlf inserts a break when cnt == Strlen. The existing case "工程款ab" at width 3 gives breaks after two Chinese characters, which suggests cnt grows by more than one for a wide character. If so, cnt can jump past Strlen without ever being equal to it, and the break is skipped. Changing the test to cnt >= Strlen inserts the break once the count reaches or passes the width. I will pin "钢筋混凝土工程" at width 4 to "钢筋混|凝土工|程" and keep the existing case passing.

The system tests should also check that GetOSBit returns 64 or 32 to match Environment.Is64BitOperatingSystem. That confirms the method reports the operating system's width, not the process's.